The interstitial "ended" notification is unreliable. Listeners can be told more than once that one interstitial ended, or be told when no interstitial was requested. When nothing is subscribed, the notification throws. Each requested or shown interstitial should report its end exactly once, and the notification must not throw without listeners, because game flow waits on it.

Today InterstitialEnded logs and then calls OnInstertitialEnded unconditionally. Several paths probably reach it for a single ad: the close callback, a load or show failure, and the branch in the show method where ads are off, the scene opts out or there is no connection. The SDK can also fire more than one terminal callback, so subscribers may resume the game twice. If nobody is subscribed, calling the event throws a NullReferenceException. The existing alreadyShown field tracks something else, so I won't overload it.

I'll add an interstitialPending flag. The show method sets it before deciding whether to show. onInterstitialShown also sets it, in case the SDK shows an ad the show method didn't request. InterstitialEnded returns early unless the flag is set, clears it, and then invokes the event only when it is non-null. An edge case is the first terminal callback arriving after a second show request, which could end the wrong request; I accept that. The callers of InterstitialEnded still need a look to confirm the routing. Tests should show that two end signals after one show produce one notification, that an end without a show produces none, and that having no subscriber does not throw.